The User Manager refers to authority levels by internal-sounding names such as "SafeGuardAdmin" and "User". We want the two levels to be called "Administrator" and "Standard" throughout. Admin accounts must still get every permission and every camera, their permission controls must stay locked, and an unrecognised level must still fall back to the ordinary, non-admin level.

The settings code uses the `UserLevel` enum in three ways. `_AuthorityLevelFrom` and `_OnChangeAuthorityLevelFrom` turn a name string into a level with `Enum.TryParse`, and fall back to `UserLevel.User` when parsing fails. The attribute builder adds `disabled` when `_selected_user.AuthorityLevel` equals `SafeGuardAdmin`. On save, an admin with matching passwords is given `UserAuthority.All` and has all `CameraAccess` entries set to true. Because levels are parsed from their names, the enum member names probably also appear as the option labels. Renaming the members is therefore the simplest way to change what users see, rather than adding a separate label mapping.

I am renaming `User` to `Standard` and `SafeGuardAdmin` to `Administrator`, so every reference in this file has to follow. The meaning stays the same: `Standard` is the fallback and `Administrator` triggers the lock and the grant-all. `AuthorityLevel` is stored as an int, so existing users keep working only if the enum's numeric values stay the same. I need to check that, and also look for anything that stores or sends the level by name. A test should add users through the User Manager and confirm three things: an Administrator gets all authority and all cameras, the Administrator's permission controls are disabled, and an unknown name falls back to Standard.